Several gateway data actions still let callers through who have not signed in, unlike the rest of the API: saving venue codes and scheme-country mappings, database synchronisation, the underwriter save, clear, delete and reference actions, and the web-user lookup by id. They should require sign-in and answer anonymous callers with 401 Unauthorized.

Right now these actions are relayed to the data service without a token. The existing tests lock that in. The synchronisation test is named "relayed anonymously" and posts with an explicit null token. The relay test sends an "anonymous get" to populatewebuserdetailbyid. The likely cause is that these actions were left open, either marked to allow anonymous access or missing the authorization requirement the other actions have. I still need to check each controller. I'd rather have them carry the same sign-in requirement as their neighbours than add per-action token checks. That keeps one rule in one place, and the 401 comes from the gateway before anything is relayed.

Those two tests have to change. They should drop the null token so the helper's default, presumably signed-in, caller is used, and their names should stop saying "anonymous". The new test should be a theory that sends each of the eight method and URL pairs through Gateway.Send with no body and no credentials and asserts Unauthorized. The GET case keeps its companyId=5 query so the check covers a request that carries one.